The member recharge form refers to card-state and recharge-type enum members by names that do not match the names used elsewhere, so the project probably does not build. A locked member should still be blocked with the "锁定" message, and a cash recharge should still be logged with the correct recharge type.

Right now the recharge form checks `memInfo.State == CardState.Locked` to pick between "锁定" and "挂失". It also builds the `ModelRechargeLog` with `RechargeType.RechargeInCash`. Other forms are settling on `CardState.Lock` and `CardState.Normal`, replacing `Freeze`, `正常` and `锁定`. So the enum members are probably named `Lock` and `Money`, and these two references are stale. I rename the references instead of adding aliases to the enums, because aliases would keep several names for one value alive across the forms. I still need to check the enum definitions themselves, and any other callers that use the old names.

The behaviour should stay the same. Any non-Normal state returns early. Only `Lock` maps to "锁定", and every other non-Normal state shows "挂失". The log still gets the gift amount appended to `payinfo` after "|". A test should check two things. First, a locked card is refused with the "锁定" text and an other non-Normal card with "挂失". Second, a recharge writes a log whose type is `RechargeType.Money`.